The test harness prints "blocked: message" for every exception an operation throws. Genuine failures therefore look like intentional rule blocks, so tests cannot tell them apart. Destroy also always destroys all versions. Failures should be labelled separately, and destroying a single version should be possible.

Right now the loop over the JSON operations catches every exception from Run and writes "blocked: " plus the message. This probably relies on rule blocks being raised as a plain Exception. Anything else, such as a key lookup failure or an invalid cast, gets the same "blocked" label, which hides real bugs. I'll keep the "blocked:" prefix only when the exception's exact type is Exception, checked with GetType() rather than `is`, because every subclass would match `is`. Everything else prints "failed:" with the type name and message. That keeps existing "blocked" assertions intact.

For "destroy", the call currently passes true and -1 to DestroyObject, so all versions are destroyed. I'll read an optional "version" field. When it is absent, behaviour stays as it is. When it is present, I pass false and that version number. Tests should check both destroy paths and that a non-block exception prints "failed: TypeName: message".